Several faults in the CHDU driver need fixing. Disconnecting can leave the serial port open when the final block check fails. That same check also breaks on a CHDU that has no blocks yet. GetCHDUState reports the wrong error codes for a missing start sequence (should be 4015), missing identification data (4016) and missing authentication data (4017). Recording a document can fail when the incoming message has no stamp. The formatted text export repeats the broken-message heading. Callers rely on the error codes and on the port being released, so these need fixing.

When the device is connected, disconnect calls CheckLastBlock and then _port.Close(). If CheckLastBlock throws, the close never runs, and the port stays held until the process exits. I want the close to run whatever the check does, so I wrap the check in try/finally and leave the exception to propagate. Catching and swallowing it would hide a real problem with the last block. CheckLastBlock also takes GetUsedBlockCount() - 1 and passes it straight to ReadBlockIndex. On a fresh CHDU that index is -1, so disconnecting an empty device fails. When the index is below zero there is nothing to check, and I return early.

In GetCHDUState the three initialization checks throw 4011, 4012 and 4013. The documented codes are 4015 for a wrong start sequence, 4017 for missing authentication data and 4016 for missing identification data. I keep the checks and messages as they are and change only the numbers. Those numbers probably sit next to other codes nearby, so I need to confirm that 4015–4017 do not collide with anything else in the exception table. A test should write only the start block and then assert that GetCHDUState throws 4017, because authentication data is checked before identification data.

In the branch that updates StoredInfo after a document message, LastFailBlock and OldestFailBlock come from the local stamp, but the receipt number, receipt date and offline number come from message.Stamp. The existing comment admits this dereferences null when the message arrives without a stamp. The local stamp is the one just computed and already used for the other fields, so all five values should come from it. This also keeps the stored values consistent with each other.

In the text export, the broken-message flag is set only in unformatted mode. In formatted mode it stays false, so "Poškodená správa" is probably written again for every damaged block instead of once. Setting the flag in both modes fixes that. The per-block line with the message type is still written each time, so individual broken blocks stay visible in the output. A check on formatted output with two consecutive broken blocks would confirm the heading now appears once.